In search mode 1, the billing calculator decides whether to refresh the rate by reading the out date from a form fetched through the hosting services lookup. It should read the out date from the guest folio form, where that date lives, so the rate refresh depends on the guest's actual stay.

Inside the loop over ResultTable, each row adds to sumSalPay. Only when searchMode is 1 and the out date is no later than AppState.CurrentDateText is rateValue taken from column 3 of the grid. The out date comes from Hosting.MyServices.Forms.GetReportForm().dtpOutDate. The picker I care about is the one on GuestFolioForm2, so the check should read from that form. Related files are moving to My.Forms default instances, for example My.Forms.MainForm.Icon, so I'll read the picker through My.Forms.GuestFolioForm2. Going through the services lookup would still leave me unsure which form comes back.

I'll leave the comparison as it is: the same FormatDate arguments, compared as formatted text with <=. Because of that, the result still depends on the date format ordering correctly as text. The condition uses And, not AndAlso, so the right side is evaluated, and GuestFolioForm2's default instance touched, even when searchMode is not 1. That probably matters only if the form has not been created yet, and it is worth a look. A test should fix the behaviour in mode 1: an out date on or before the current date updates rateValue from column 3, and a later out date leaves rateValue unchanged.